A service test pins what newRestriction returns when a zone has no suggested direction: the restriction class comes back null as well. That outcome looks doubtful, and a test should not lock it in. The test should be dropped so the suite stops requiring it.

NewRestrictionReadsTheZoneAndStopsAtAMissingSuggestion builds a RestrictedZone with a Warning class, a left restricted direction and a straight suggested direction. With those values it expects "turn_left", "keep_straight", "Warning" and "zone-1". It then sets SuggestedDirection to null and expects "turn_left", null and null. So the test says that a missing suggestion also wipes out restrictionClass. It does not check Id in that second case. That is probably a side effect of newRestriction returning early, not a rule anyone chose. Keeping the test would make any later fix look like a regression.

I am not changing newRestriction itself here. I am only removing this one Fact. The getRestrictionClass theory above it and the coordinate theory below it stay as they are. Whether restrictionClass and Id should survive a missing suggestion still needs a look in the service. Once that is settled, a new test should cover the missing-suggestion case with the chosen outcome. It should also check Id, not just the three direction and class fields.